The FedEx ship request manipulators all inherit the same base, yet their members have drifted apart. Some use ShouldApply/BuildRequest, some IsApplicable/BuildRequest, and some IsRequired/ApplyToRequest. The shipping pipeline cannot call them through one contract. Every manipulator should expose the same eligibility check and request-preparation members, so they can be discovered and run in order uniformly.

Right now SpecialServiceManipulator derives from RequestManipulatorBase and exposes ShouldApply, which checks whether the shipment's FedEx service is in FedExServiceRules.GetOneRateServices(). It also exposes BuildRequest, which ensures RequestedShipment and SpecialServicesRequested exist and then adds the One Rate special service. Some of the sibling manipulators use different names for the same two roles. Because of that, anything calling them has to know each class individually. I'll have every manipulator implement IFedExShipmentRequestBuilder with CanProcessPackage and PrepareProcessRequest, keeping the signatures and logic the same.

The alternative is to leave the base class and add abstract members there. That would work, but the members are already public and stateless, and an interface is easier to mock and register. Only the names and the base type change here; the body stays as it is. Callers and tests that use the old names need updating, and registration probably needs a look too. A test should check that CanProcessPackage is true only for One Rate services, and that PrepareProcessRequest still adds the special service when RequestedShipment starts out null.